Three designer behaviours in the schema tooling need to hold, and the tests should pin them down.

First, editing CommandText or CommandType on the data adapter's SelectCommand through its property descriptors should update the owning table's SelectCommandText and CommandType. Second, "Business Logic Events" on a C1SchemaRef whose SchemaDef was just picked from its drop-down should list the tables and dataset of a def that lives on another form. Third, "Create Business Logic Components" must keep a table logic bound to a schema ref that names a def open on another form. Today such a logic can be treated as stale and deleted.

The existing test for the generated data adapter only checks the adapter after it is built: the select text, the connection string and the table mapping. Nothing checks what happens when a user then edits the adapter's SelectCommand in the property grid. I want that path covered. I get the properties with TypeDescriptor.GetProperties on da.SelectCommand and set CommandText and CommandType through those descriptors. Then I assert that t.SelectCommandText and t.CommandType, as a CommandTypeEnum, follow. I use the descriptors rather than setting the properties directly because that is how the grid edits them, so any interception or write-back hooked there is exercised. Whether the write-back already works needs a look; if it does not, the designer code has to route the edit back to the table.

The business logic tests only run on a single form. A schema ref on a second form is the case I expect to break. The ref's SchemaDef is only a name until something resolves it to a component. If the verb resolves it only within the ref's own container, or from a cache that a drop-down pick does not refresh, it probably finds nothing. So I build two hosts and add a ref to the second. I set its SchemaDef through Host.Edit, picking the def's site name the way a user would. Then I run "Business Logic Events" and check that the form's list boxes hold "customers", "orders" and "Sales".

For "Create Business Logic Components", the stale check probably compares each logic's schema against the def being processed. It then removes logics that don't resolve to one of its tables. A logic whose SchemaComponent is a ref naming "otherDef", a def on the other form, should not count as stale, even though its table "customers" also exists here. I assert that viaRef.Site is still non-null. I also exclude viaRef from the name comparison, so the expected set stays "customersLogic" and "ordersLogic", and the real stale logic "gone" is still removed. The fix should be to skip logics bound to other schema components rather than to loosen the table-name check, which would let genuinely stale entries survive.

The cross-form cases depend on being able to open several designer hosts at once. The tests therefore switch from Host.Form() to Host.Forms(2), and that test helper needs a look to confirm it supports this. The ref lookup has to search across open designers. The existing single-form assertions, such as the reopened events form being the same instance, stay as they are.

Edge cases worth pinning: the ref resolves only after the drop-down edit, not at add time. Setting SchemaDef directly by name, as in the stale test, must behave the same. And closing the events form between runs must leave exactly one open BusinessLogicForm each time, which the .Single() calls enforce.